When a Runner reaches the tower while a plant stands in its sight but out of its reach, its attack lands on the plant anyway and damages it from a distance. The Runner should hit the tower in that case and leave the distant plant unharmed.

Enemy.Attack runs as an animation callback. Right now it hits currentTarget whenever one is set, and falls back to the Tower only when there is none. Target selection probably works on a sight radius that is wider than the attack reach. So a Runner at the tower that has picked a plant a little too far away deals damage to that plant, and the tower goes untouched. The simplest fix is to check IsInAttackRange() at the moment of the hit. A plant out of reach then falls through to the Tower branch. I'm leaving the target choice itself alone, because the Runner may still want to turn toward or walk to that plant later.

For the test, Level1 takes a melee plant to a spot 2.5 units from where the Runner stops at the tower, in sight but out of reach. After waiting, the output must show the tower's life falling to 0.60 and the plant's life staying at 3.